The radio wall-transmitter tab page is hard to read and maintain. Its USB reports are built from bare numbers such as 129, 133 and 137 for protocol commands and subcommands. The slot count 16 and the highlight colour for the frequency group buttons are typed out by hand in several places. The add-button click handler still carries a designer default name, and a helper method name is misspelled. The layout code computes the same values twice. I want this cleaned up so the code reads in terms of the protocol and shared settings, with no change in behaviour on the wire or on screen.

Today every request this page sends is filled in with raw bytes. Byte 1 holds a command number such as 129, 131, 133, 135 or 137. For the 129 "send general data" requests, byte 3 holds a subcommand such as 6, 7, 13, 16, 17, 18, 20 or 23. readHseData checks the reply against 132. None of these numbers explain themselves. The comments have to restate them, and a reader cannot tell which call does what without a protocol sheet. The project already has command enumerations, VelriNexCommands and FRWACommands, so I use their named members and cast each to byte where it is written. Before relying on them, I need to confirm that each member's value equals the literal it replaces: FRWA_SEND_GENDATA must be 129, FRWA_READ_ACKDATA 137, SET_LEARNSTATE 6, GET_FREQ_GRP 23, and so on through the list. ACK_HSE_DATA deserves a particular check, because it sits in FRWACommands but is compared against the command byte of a reply.

The same reasoning applies to the slot count. The field comment already says "16 slots, as in HSE_COUNT", yet both the array size and the polling loop hard-code 16. I use HSE_COUNT in both places so the two cannot drift apart. This only works if HSE_COUNT is 16 and fits the byte loop variable, so I check that. The selected frequency group colour, Color.FromArgb(7, 105, 179), appears eight times. I replace it with AuColors.primary, which must be that same colour for the buttons to look unchanged. I leave the grey 210 value alone, because I am not sure a named colour exists for it.

Several methods store the reply to a fire-and-forget send in a local variable, ret or response, that is never read. Examples are eraseHseID, getHseList and setLearnState, and the first step of the two-step reads in getFrequencyGroup and readUsageInfo. I drop those assignments and the unused locals, but keep the calls themselves. Each send still blocks for its answer, so the timing against the following Thread.Sleep stays exactly as it is. In writeUsageInfo, a 30-byte buffer is allocated and then immediately overwritten by Encoding.ASCII.GetBytes, so I assign the encoded result directly.

The layout code in update_frwa_gui computes num1 as this.Width / 230 right after setting columnCount to that same value. I use columnCount directly and rename num2 to column. For the add button, tabColumnCount is computed and then copied into columnCount twice. I fold that into a single assignment. The results are the same for any width and tile count the existing code already handles.

The handler pictureBox1_Click is really the add-button handler, so I rename it mAddButton_Click. It is wired in two places: in the constructor, where the loading wheel and both labels route their clicks to it, and in InitializeComponent, where mAddButton.Click is hooked up. Both must be updated, and I still need to check whether anything else in the project refers to the old name. The misspelled addTansparency becomes addTransparency, and its two call sites change with it.

A test should capture the exact 38-byte report each send method produces for fixed inputs and show that the output is identical before and after. That pins the enum values to the old literals. A second test should compare mAddButton and tile locations across a few widths and tile counts. A third check should confirm that clicking the wheel, the status label and the timer label still starts the same add routine as clicking the button.